Two Scoop commands misbehave. Syncing a bucket takes the wrong argument and syncs the wrong thing, even though the preceding clean step uses both arguments. Uninstalling an app elevates with sudo but does not remove the global installation. Both should target what the user actually asked for.

For ScoopCommandType.syncBucket the factory builds two PowerShell commands. The first is CleanBucket(arguments[0], arguments[1]) and the second is SyncBucket(arguments[0]). Since the clean step needs both values, arguments[1] is probably the bucket name, and arguments[0] is something else, perhaps a path or repo. Passing arguments[0] to the sync step therefore syncs the wrong target. I will pass arguments[1] instead. I still need to check how SyncBucket uses its parameter and what callers put in each slot. Uninstall runs "sudo scoop uninstall" without --global, so it probably only looks in the user scope and misses apps installed globally under elevation.

Adding --global keeps the elevated uninstall consistent with that. I still need to confirm the install path uses --global too, because otherwise user-scope apps would stop uninstalling. Tests should assert the exact command strings: the syncBucket sequence, where the second command should be built from the second argument, and the uninstall string ending in --global.